Several test files each copy the same reflective lookup of the internal XplatUI PostMessage method to queue keyboard and mouse input through the message loop. The duplication is fragile and hard to read. Tests should post messages to a window in one consistent, simple way.

In this grid test, Key focuses the grid and then looks up System.Windows.Forms.XplatUI by reflection. It finds the static, non-public four-parameter PostMessage and invokes it with a WM_KEYDOWN (0x100) message, the key as wParam and zero lParam. The message argument goes through Enum.ToObject because the parameter's enum type is internal. The tabbar, editor and click helpers repeat this block almost word for word, and a message-sending helper elsewhere does the same. If the internal signature drifts, every copy has to change.

I'll move the lookup and invoke into one public static Post on the shared UI test class. It takes the window handle, the message, and int wParam and lParam defaulting to zero, and that file will need System.Reflection. Each caller then becomes a single call, and Key becomes UI.Post(Grid.Handle, 0x100, (int)key). The callers' existing wParam and lParam values stay as they are. Keys stays cast to int as before, so modifier bits are passed the same way. The existing tests that send input through these helpers should still pass, which shows posted messages still arrive.